The purchased vehicles import form (015 ImportPurchasedVehiclesForm) refers to vehicle classes named Used, Autocobola, AutoCobola7Xt, CarGuruPhysical, GenixonVTCarTrade, Simulation, AutoTraderCA and Carscom. The vehicle class enum has none of these names, so the form cannot build. Each should be treated as a passenger vehicle.

The enum lists classes such as CommercialUsed and CommercialRetail. It already handles one naming mismatch with an alias, NotDefined = None, for the product dialog. The import form uses a used vehicle class plus one name per trade-in site it imports from, and the enum has none of them. All of these are passenger vehicles, so I will follow the same pattern and add them as aliases equal to PassengerVehicle. I will not give them new values. That way stored values, existing comparisons and any switch over the enum stay correct, and nothing downstream has to learn a new class.

The drawback of aliases is that code comparing against Used and against PassengerVehicle cannot tell them apart. A switch that lists both would also have duplicate case labels, so the form's uses of these names still need a check. ToString on PassengerVehicle may now return an alias name, so anything that prints or parses the name needs a look too. The form also needs its processing-mode names and its resource holders, and those change alongside this. A test should check that each new name equals PassengerVehicle and that the form builds.